In the projectile-zone code, a local variable named `mAward` uses the member-field `m` prefix even though it is a plain local. That makes it look like class state and misleads readers. It should be named like an ordinary local, and behaviour must not change.

In BoardZoneProjectiles, when `proSetsCollected` is above zero, the code picks a `Game.MatchAward`. It defaults to `BlastAll1x1` and switches to `BlastAll3x3` when exactly two sets were collected. It then passes that award to `FireProjectile` for the first hero in `mHeroList`, but only if `SetActorTarget` succeeds. The value lives only inside that block. Its `m` prefix breaks the convention used by real fields such as `mHeroList` and `mMatchTracker`, so someone scanning the class could look for a field that does not exist.

I'm renaming it to `award` in all three places: the declaration, the reassignment and the `FireProjectile` call. This matches a wider cleanup of unclear locals elsewhere, such as `me`, `g` and `a` in ActorStateEnemyDeath. I need to make sure no field or parameter called `award` is already in scope, since that would shadow or clash with it. No logic changes. The existing behaviour is still what a test should pin down: one set fires `BlastAll1x1` and two sets fire `BlastAll3x3`.